Saving and reloading a ClusterConfiguration loses the ShowClusters, RegroupNominal and ChoseBestDim settings: after a round trip they come back as false, even when the user set them to true. These choices should survive serialization like the other clustering settings do.

ClusterConfiguration is marked with DataContract. That serializer writes only members that carry DataMember. The class summary says that ShowClusters, RegroupNominal and ChoseBestDim have no DataMember. So they are never written. On read they keep the default value of a bool, false, not the defaults that the fields give. That is why a stored configuration silently turns these options off. Other properties such as the density one are probably already marked, since the summary names only these three as lost.

The fix is to put DataMember on the three public properties, which matches how the rest of the class is done. I won't mark the backing fields instead. I also keep the default member names, so the names match the properties. Data saved before the fix has no entries for these members. It will still deserialize with them as false, probably, unless the class sets the fields in a deserialization hook. That still needs a look. The summary comment must also change to say these members now persist.

A test should set each of the three to both true and false and round-trip through DataContractSerializer. Then it should check that the values come back unchanged.